The reuse-potential helper reads badly. Two of its private methods are spelled "Connecitons" instead of "Connections", and a local variable is spelled "elemementWithSchema". This makes the code harder to search: someone looking for "Connections" misses these methods. It also makes the code look careless next to the rest of the module, which is getting the same spelling tidy-up. I want the names in this class spelled correctly. Nothing the helper returns should change: reuse-potential results, the assembly-sequence element lists and the selection-based variant must all behave exactly as they do now.

The class ReusePotentialAnalyzerHelper has two private lookups. The first, GetElementsInAssemblySequenceWithDetectedConnecitons, does two steps. It asks the reversibility storage for elements carrying its schema, passing null as the second argument. It then keeps only those that also carry the assembly-sequence schema, checked through FilterElementsBySchemaGuid against AssemblySequenceExStorage.ExDataGuid. The second lookup, GetElementsInAssemblySequenceWithDetectedConnecitonsFromSelectedElements, starts from the current selection instead. It checks the reversibility schema by ReversibileModuleExStorage.ExDataGuid and then applies the same assembly-sequence filter. In both methods the intermediate list sits in a local called elemementWithSchema.

The problem is only naming. "Connecitons" is a transposition, and "elemement" has a doubled syllable. Neither affects behaviour, but both get in the way of anyone grepping for connection-related code. The same kind of spelling repair is happening in neighbouring helpers, handlers and commands, for example UpdateConection and SetParetOfWpfWindow. I would like this class to match.

The approach is a straight rename. The methods become GetElementsInAssemblySequenceWithDetectedConnections and GetElementsInAssemblySequenceWithDetectedConnectionsFromSelectedElements. The local becomes elementsWithSchema, plural, because it holds a list. I keep the bodies, arguments and call order as they are, including the null passed to GetElementsWithSchema and the order of the two schema filters. This change is not the place to revisit what null selects or whether the selection path should go through the storage like the other one.

I leave the "Reversibile" spelling alone, as it appears in IReversibileModuleStorage, ReversibileModuleExStorage and the reversibileStorage locals. Those are type names that probably reach far beyond this class, so renaming them would touch many files. They deserve their own look rather than being folded in here. The "reversibileStorage" local name stays untouched in this class, as do the comments.

Both methods are private, and the class is not declared partial, so every caller should be inside this class. I count four calls to the first method and one to the selection variant. Each sits in a method that builds ElementExStorage and AssemblyExStorage and then uses the result, either directly or through GetReusePotentialElements. All five calls need the new names. A quick project-wide search for the old spellings is still worth doing, in case anything refers to them by string, such as reflection or logging. I expect nothing, but I have not confirmed it.

Since the behaviour is meant to stay identical, the main check is that the project builds and the call sites resolve. If there is a test around this helper, it should pin down the observable rules rather than the names. An element counts only when it carries both the reversibility schema and the assembly-sequence schema. An element with only one of them is excluded. An empty selection yields an empty list from the selection-based path. The reuse-potential results from the public entry points should also match before and after the change on the same model.